The tests in CostingRulesTests carry job numbers in their names, such as J26_CipherFillsTheContractOfItsOrder. The class summary also says it covers "jobs J26-J40". These numbers come from a planning list, not from the behaviour under test. In test reports they add noise, they tie the suite to a numbering that means nothing to anyone reading the code, and they leave the range J26-J40 looking incomplete where numbers are skipped. Please have each test name and the class summary describe only what the business objects do. The test bodies and what they check should stay exactly as they are.

Right now each fact in CostingRulesTests is named with a job prefix and then a plain description, for example J31_BaseCostingGivesTheGoodsPrice or J37_CyclicParentIsRefusedAndNothingIsStored. The summary on the class says the tests cover what the business objects do on edit or save, and then adds "(jobs J26-J40)". The numbers skip some values, such as J28-J30, J35, J38 and J39. So the range in the summary suggests coverage that the class does not have, or that sits somewhere else. Either way, the reader gets no real information from the numbers.

The cause is that the names were written against a work breakdown rather than against behaviour. The part after the underscore already says everything useful. So I can drop the prefix and the underscore and keep the rest of each name unchanged: CipherFillsTheContractOfItsOrder, ItemFillsUnitAndRequirementsAndSavesTheDocument, ComputedValues, TypeChangeReplacesTheStandardLines, DseAddsTheMissingRequirementRows, SavingAConnectionRowRebuildsTheHeader, and so on. I also trim the summary to end at "when a value is edited or saved."

I could rename each test more thoroughly, for example to make ComputedValues say which values it computes. I am keeping this to a mechanical strip instead. That keeps the rename easy to review and avoids changing meaning by accident. Better names can be chosen later, one at a time. I also rule out keeping the numbers as traits or comments, because the aim is to stop the suite depending on that numbering at all.

Edge cases are few. After the strip, no two facts in the class may end up with the same name. These nine are all distinct. xUnit finds tests by the [Fact] attribute, so discovery does not depend on the names. Other test classes in the project probably use the same J-prefix scheme, since the numbering starts at J26. I need to look at those and rename them the same way, so the suite stays consistent. I also need to search for any other uses of the old names, such as a filter in build scripts or notes that mention "J26". Anything like that must be updated, or it will silently match nothing.

Nothing about behaviour changes. The bodies, the XpoStore setup and the assertions stay exactly as they are. The test to watch is the suite itself. After the rename, the same number of facts should be discovered and all of them should pass as before. I will check that the runner lists the new names, and that no test was dropped because it somehow lost its [Fact] attribute during the edit.